When the first page of apps is short enough to fit in the list without a scrollbar, the user cannot scroll, so no more apps ever load. Further pages should load whenever the list sits at its end, including when everything fits, unless a page is already loading.

Right now Scroller_ScrollChanged calls page.Scroll() only when e.VerticalChange is greater than zero and VerticalOffset has reached ScrollableHeight, and only if the DataContext is an ISdAppsPageViewModel whose ScrollFreeze is false. ScrollChanged also fires when the extent or the viewport changes, as when cards are added or the window is resized. In those cases VerticalChange is zero, so the check fails. If the loaded cards fit, ScrollableHeight is zero, the user has nothing to scroll, and paging stops for good.

I'll remove the VerticalChange condition and keep the at-end comparison. With cards that fit, the offset is at or past the end, so the handler loads the next page. The new cards change the extent and fire the event again, which keeps filling the list until it overflows or the data runs out. ScrollFreeze is what prevents overlapping loads, so I'm relying on it being set while a load runs. I should also check that Scroll() does nothing once no pages remain, or the list may keep asking for more. Scrolling up never counts as being at the end, so that stays harmless. A test should check that a short first page leads to a second load without any user scroll, and that a frozen page is not reloaded.